The window scripts refer to the shared base-window members (window ID, close button, window type, show mode, collider mode, the "animation playing" flag) under several different names, and the diamond exchange window uses yet another set. It no longer lines up with the rest of the windows. I want every window, including the diamond exchange popup, to use one consistent set of names so the project compiles and new windows can be written the same way. The popup must still open and close with its animation, as it does today.

Right now UIDiamondExchange sets its ID through `Type` and its close button through `m_CloseBtn`. It configures `windowData.UiWindowType`, `MutexWindowMode` and `ColliderMode`, and toggles `IsPlayingAnimation` around `EnterAnimation` and `QuitAnimation`. The other windows used their own variants, such as `m_eWindowID`, `m_closeBtnGo`, `eWindowType`/`eShowMode`/`eColliderMode` and `isAnimation`. The base members are being unified as `windowID`, `closeButton`, `windowType`/`windowShowMode`/`windowColliderMode` and `isOnAnimation`, so this window has to follow. Otherwise it refers to members that no longer exist.

I rename the uses in place. I don't add alias properties on the base class, because aliases would keep two names alive and bring the inconsistency back. The behaviour stays the same: a PopUp window with `DoNothing` show mode and `WithBg` collider. The flag is set true before each tween and false in the tween callback. On hide, the object is deactivated only after the reverse tween ends. One difference from UIShop and the new windows: here `windowID` is assigned after `base.InitWindowOnAwake()`, not before. I keep that order, but I still need to check whether the base Awake reads `windowID`. I also need to check how `closeButton` gets its click handler wired.

A check should confirm several things. The diamond exchange popup opens with its background collider. The close button hides it. `isOnAnimation` is true during both tweens and false afterwards. The GameObject becomes inactive only once the closing tween finishes.